When the manager's periodic update check fires while a load, an update or shutdown is already in progress, that tick is dropped and no further periodic check is scheduled. Automatic checking then stops for good until the app restarts. A skipped tick should still leave a later check scheduled.

In LoadAsync, the early return on _loading, _working or _ending happens before anything that would schedule the next periodic run. So a periodic call that lands while busy returns and nothing re-arms the timer. The fix belongs in that guard: when the call is periodic, call Next(reached: false) before returning, so the schedule continues without counting the tick as a completed check. Manual calls keep returning silently, as they do now. I'll leave the guard's conditions as they are and only add the rescheduling for the periodic case.

The test harness needs a way to drive this without waiting on wall-clock time. I'll read ManagerForm's private _timer by reflection and invoke the Timer's OnTick on the UI thread, which is what a real tick does. I'll also expose whether the timer is still Enabled. A test should start an update, fire a tick mid-work, and assert that a check is still due afterwards.